Several controller test classes each carry their own copy of a small helper that opens a context on the test database and returns the ID of the only project in it, via Projects.Single(). The copies are identical in intent but live separately in the concrete reports, meetings and daily reports tests. They also break as soon as a test database holds more than one project. I want one shared way for tests to get the ID of the test project that database creation makes, keyed to that project's name rather than to there being exactly one project.

Right now each test in the concrete reports controller tests starts by calling a static ProjectID(db) helper. It creates a context from the ClientDatabase and returns context.Projects.Single().ID. The meetings tests have the same static helper, and the daily reports tests have an instance property doing the same against their database field. So three places hold the same knowledge: how to find "the" test project. All three assume the projects table has exactly one row, and Single() throws otherwise.

The cleaner fix is to put this on ClientDatabase itself, as a ProjectID property next to CreateContext and Connection, since the database object is what creates the project. There I can look the project up by name, comparing x.Name against CMS.ResX.Config.TestProject and taking the first match. That ties the lookup to the project that creation makes, not to the row count. The alternative of keeping per-class helpers and just swapping Single() for a name match would fix the fragility but leave the duplication. A base test class would force an inheritance change on classes that are otherwise independent. A property on the shared fixture is the least intrusive option. ClientDatabase then needs a using for System.Linq to call First.

On edge cases: First() still throws if no project carries the test project name. That is the right failure, because it means database creation did not do its job. If a test adds another project, the lookup keeps returning the intended one. Each access opens and disposes a fresh context, the same as the helpers did. Each test reads it once, so the cost doesn't matter. I should check that database creation really names the project with that resource string. Otherwise every test breaks on First().

In this file, every test replaces ProjectID(db) with db.ProjectID and the static helper goes away. The meetings and daily reports tests get the same treatment, the latter using database.ProjectID. No test behaviour should change. The existing tests passing unchanged pins that down. A small test could also assert that db.ProjectID matches the project whose name is the test project name, even after another project is added.